A button that is disabled shortly after being enabled can still start listening for touches once its delayed touch-enable routine finishes. It then reacts to finger input while disabled, or double-subscribes when re-enabled. Disabling the button should cancel any pending enable step.

Right now `OnEnable` starts the `enableTouch` coroutine by passing its `IEnumerator` straight to `StartCoroutine`. `OnDisable` only removes the `FingerGestures` handlers (`OnFingerDown`, `OnFingerUp`, `OnFingerMove`) and never touches that coroutine. `enableTouch` probably waits briefly and then subscribes those handlers. Unity does not stop a coroutine when only the component is disabled. So if the button is disabled before the wait ends, the coroutine can still finish and hook the handlers after `OnDisable` has removed them. A later `OnEnable` would then add them a second time.

My fix is to start the coroutine by name, `StartCoroutine("enableTouch")`, so `OnDisable` can call `StopCoroutine("enableTouch")` before unsubscribing. Keeping the `Coroutine` handle would also work. I'm using the string form because `ToolsTableButton` gets the same treatment, and `WallpaperManager` and `FadeOutSound` move to string-based starts as well, so the pattern stays consistent. The string overload accepts at most one argument, which `enableTouch` doesn't need. A test should disable the component during the wait and check that no handlers end up attached. It should then re-enable the component and check that each handler is attached only once.